The skill state machine no longer compiles against the updated engine APIs. The position struct no longer exposes a `Vector2` property in the old form, and `SendStunMessage` now takes an extra argument. The skill needs to build again, and its hit and stun behaviour should stay as it is today.

Two call sites in this skill break. In the hit loop, a target without a shield gets `SendDamageReceivedMessage` followed by `SendStunMessage(0.25f, 0.1f)`. That stun helper now seems to require a third boolean. Passing `false` most likely matches the old default behaviour. I still need to check what the parameter controls, so I don't quietly turn on something like extra knockback or a flag for these light hits. In the trail drawing, `Entity.GetPosition().Vector2` has to become `ToVector2()`. This is the same mechanical change going through the other state machines and services, such as CombatServices, CinematicServices and the cutscenes.

I am not changing any logic. The 0.25f and 0.1f values and the shield branch stay exactly as they are. For a check, I would confirm that a hit on an unshielded target still applies the same stun timing, and that the trail renders from the entity's position as before. It is also worth searching the rest of the project for other `.Vector2` accesses and two-argument stun calls.